The data-access getters for asset condition and the other lookup tables assign each query result to a temporary variable and return it on the next line. This adds noise across many files. The code should return the query directly, with behaviour left exactly as it is.

In the asset condition class, the list method materialises Asset_Condition_tb with ToList into returnValue and then returns it. The by-ID getter filters on ConditionID and calls SingleOrDefault into the same kind of temporary. The comment there says an unknown ID gives null. The variable does nothing. Returning the expression directly inside the using block keeps the order the same: ToList or SingleOrDefault runs before the context is disposed, so nothing becomes deferred.

I'm keeping this mechanical. SingleOrDefault here differs from Single in the cost, location, type and units-measure getters, but I won't align them, because that would change which lookups throw. The same inlining applies to those sibling classes and to the TC time-card projections. No behaviour changes, so existing tests should still pass. A test worth having checks that Get returns null for an unknown ConditionID and the matching row for a known one.